The surrender button in battle sends the wrong action types. It sends the answer-on-surrender actions in places where the player is actually surrendering or asking to surrender. Because of this, surrender does not go through properly in multiplayer or PvE event battles. The button should send the actual surrender actions so that surrendering works.

In the surrender handler there are two branches. In multiplayer, when it is my turn or the enemy has left, the code sends ActionType.ICantAnswerOnSurrender. Otherwise it sends ICanAnswerOnSurrender. In the PvE event branch, it calls CurrentRoom.IWantSurrender() and then also sends ICantAnswerOnSurrender. Those answer actions are meant for replying to the other side's surrender, not for starting my own. The comment above the branch says that on my turn, or when the enemy has left, a surrender without a reply is sent. That matches ActionType.Surrender directly. The other case should be a request, which is IWantSurrender.

So I map the actions like this: ICantAnswerOnSurrender becomes Surrender in both places, and ICanAnswerOnSurrender becomes IWantSurrender. The StringParams payload keeps MyId, and the branch conditions do not change. Other files are being changed to the same action names (IWasReconnected, StartNewRound), so those enum members probably exist. That still needs a check. A test should confirm two things: surrendering on my turn, or after the enemy leaves, ends the game immediately, and surrendering off-turn only raises a request.